The common-library tests are off in two places. The basic settings file path is joined differently from the other settings paths, so cleanup may miss it. The foul-frame check ("F-5") expects a third-ball value of 4 although that ball knocked down 5. Both should match correct behaviour.

The fixture's Files array lists the settings files that Dispose clears before and after each test. Two entries are built as Dir + "/name", but the parent-directory entry is Dir + "../BasicSettings.txt" with no separator. That only works if BaseDirectory ends in a separator, so I will write it as Dir + "/../BasicSettings.txt" to match the others. A doubled separator still resolves, which is why I prefer this over trimming Dir.

In the frame test, f[3] is rolled with -1, 0, 5 and shows "F-5", but the tuple assertion expects f[3].P3 to be 4. The third ball knocked down 5, so the expectation should be 5. I should confirm that the frame code stores P3 as 5 after a foul and a miss, so the test pins that case. The f[1] sum of 10 and f[2].P3 of 4 stay as they are.